The configuration wizard code is full of leftover clutter that makes it hard to read and maintain. Several handlers create objects they never use, build a list or a text box only to replace it at once, or keep a throwaway variable that only ever holds the same value. Compiler and analyzer warnings about unused values pile up and hide the ones that matter. I want these dead allocations and pointless temporaries gone across the wizard pages, so the code says only what it does. What the user sees on screen and what is sent to the device must not change.

In the parameter-page builders, several locals start with an object that is never read. In pakpm_cfg_step, pm starts as a new List<string>, and in heartpm_cfg_step so do en and tim. Each is probably assigned a real list before its first read, so the first list is only garbage. The control arrays on the page structs follow a similar pattern. In the packet page, ppak.cpk[i] gets a fresh TextBox and the next statement overwrites it with tb_pam. In the heartbeat, registration and short-connection pages, phrt.en, phrt.tim, phrt.data, preg.en, preg.mode, preg.data, pshortconn.en, pshortconn.wmode, pshortconn.key and pshortconn.tim each get a bare new control. Its location, width and items are never set, and it is probably replaced soon after by the cb_en, tb_tim, tb_dt and similar controls that are actually placed on the tab page.

The second kind of waste is the ControlUpdate objects. add_admin_cb, del_admin_cb and the admin-list handler each create an exitpacklogs value that nothing reads. The same unused ControlUpdate appears in getAdminList, finish_cfg_step, finish_http_cfg, finish_sms_cfg and the channel wizard's step buttons. Other code also carries a line variable that is always 2, passed as the first argument to AT_Cmd_TX_RX, plus a copy-through temporary in both serial-port list fillers.

I will fix all of this by deletion, not restructuring. For the locals, I drop the initializer and keep the declaration. The C# definite-assignment rules then prove every path assigns pm, en and tim before reading them, and if one does not, the build fails. That makes it a stronger check than a comment. For the struct slots, I delete the throwaway allocation and leave the real assignment alone. I considered replacing the line variable with a named constant, but the comment already explains that queries pass 1 and writes pass 2, so a literal 2 next to that comment is clearer than a variable reset before every call.

The risk is in what I can't assume. For each struct slot, I need to confirm the slot really is reassigned later in the same loop, for example phrt.en[i] = cb_en[i]. If any slot is only ever filled by the throwaway new ComboBox, removing it leaves null, and the finish handlers that read .Text would throw. The packet page is obvious because the overwrite is the next statement. The heartbeat, registration and short-connection loops each need a check. For ControlUpdate, I need to look at its constructor. If it registers a handler, starts a timer or touches the form, dropping the instances changes behavior. If it only sets up fields, they are dead.

Nothing else has to change in how the pages lay out. The Enabled=false / Enabled=true discipline around each AT exchange stays exactly as it is, and the comments describing it stay true. The AT commands, their order, and the 2000 timeout are untouched. In the serial-port fillers, renaming pots/ss to ports/port is cosmetic, and the empty-list guard before Items[0] is kept.

For testing, the build should come out with fewer unused-variable warnings and no new definite-assignment errors. On a device, I would walk each wizard page (packet, heartbeat, registration, short connection, channel and admin numbers). On each page I would check that fields are filled from the device queries, that editing and pressing next sends the same values as before, and that the finish handlers don't throw on a null control. Refreshing the port list with and without serial ports attached should still behave the same.